The UI test steps that drive the password forms click buttons in a way a real user never does: focus never leaves the text box being edited. Leave or validation handlers may therefore not run, and the tests stop reflecting real mouse clicks. The tests should press buttons as a user would.

Right now each step finds the button with form.Controls.Find, casts it to Button and calls PerformClick. Focus stays on the control that had it, such as m_ReturnedStringTextBox after its Text is set. A mouse click moves focus to the button first, so any Leave or Validating logic on the text box probably runs before the click. Under the tests it probably does not. I want one shared Step.Press that calls Focus and then PerformClick. The two steps here should use it instead of their inline casts, and so should Click<T> and the password-entry step, so every path clicks the same way.

The form picker that chooses the top visible form should also skip WinForm.WaitForm. Once focus changes can bring other windows up, a wait form may sit on top, and steps should not match against it. A test should show that text typed just before a press is used exactly as it would be after a real mouse click.